The private log-writing method in the Jaltevex logger takes its log level in a parameter called `pAlignment`. Its doc comment already calls it the log level, so the name misleads anyone reading the code. It should be renamed to match what it holds, with no change in behaviour.

`Output` builds a path under the roaming ApplicationData folder (an ASTRIM_DMS directory), opens a StreamWriter in append mode, and writes a timestamp followed by "[level] message". The first argument is the level string that goes inside the brackets, yet it is named `pAlignment`. The XML doc param tag uses the same name while describing it as ログレベル. The name probably slipped in by copy-paste and has nothing to do with alignment.

I'm renaming it to `pLevel` in three places: the signature, the `<param>` tag, and the `AppendFormat` call. A C# parameter rename reaches callers only through named arguments, and `Output` is private, so only calls inside this class could need edits. I should still search the project for named arguments like `pAlignment:` in other calls. Output format, path and timestamp stay the same. There's nothing new for a test to pin. At most, an existing test could confirm a line still reads "yyyy/MM/dd HH:mm:ss [LEVEL] msg".